The version 1.3.3 Power Transfer Phase test in this file still marks its failure paths with the old all-caps ERROR member of TestResult. The project is moving its result naming to a new spelling, and this file needs to follow so it keeps compiling against the enum. Nothing about when a case is judged an error should change. That covers incomplete message capture, the tester failing to send the EPT/oc or End Power packet, a detach later than 60 seconds after CFG, and no 4V ping after EPT. Each case should keep the same descriptions.

Right now every failure branch in this test calls UpdateTestResult(TestResult.ERROR) on either the test case's TestResultObject or one of the qITestResult1/2/3 sub-results. Each call is followed or preceded by a fixed description such as "Could not capture complete messages, verify setup and re-run" or "BSUT failed to detach within 1min after the start of CFG packet". The need is purely a naming one. The TestResult member names are being reworked across the test files, and this file probably stops building once the member is spelled Error. The sibling EPT/bf test goes through the same rename, and the negotiation test moves from NOT_TESTED to NotTested.

I'm only updating the member references in place. I'm not adding an alias or keeping both spellings on the enum. A duplicate member with the same value would let stale call sites keep compiling and hide the inconsistency. The logic around each call stays exactly as it is: the 60-second detach comparison on CFGmsg.dStartTime minus CCLastmsg?.dStartTime, the AddTest calls, and the timing mapping through ModuleHelperTPR. Only the identifier changes.

The naming direction isn't uniform across the project. The v2.0.0 power transfer file moves the other way, to INCONCLUSIVE and NONE. I need to check the enum definition itself to be sure Error is the spelling it now has, rather than assuming a single convention. The other risk is anything that turns the enum into text. If results are reported, logged or persisted through the member name rather than its numeric value, the visible label shifts from "ERROR" to "Error". Anything that parses those stored names back would need a look. All remaining ERROR references elsewhere in the solution also have to move in step, or the build breaks.

A test should exercise each error path in this file and assert the result is TestResult.Error with the unchanged description text. Good cases are an incomplete capture, an End Power packet the tester couldn't send, a CFG start more than 60 seconds after the last CC packet, and a missing 4V ping after EPT. It should also check that the number of sub-results added to qITest is the same as before.